The first-check screen's 重新打印 (reprint) action accepts a starting sequence number, but nothing checks that it is honoured. After a check is uploaded, reprinting from sequence 2 should emit labels from seq=2 onward and never seq=1, so partial reprints do not duplicate labels.

The existing flow in CountTests searches C-9601, confirms with 确定, checks that firstcheck is marked isup 'Y' and that server stock for 9601 is 30, then moves on to shared-printer printing. The reprint dialog, with its begin field firstcheck_print_begin, is never exercised. An off-by-one or an ignored begin value would therefore go unnoticed, and a user would get the first label again. I am pinning this down with a test rather than assuming the reprint code is right.

I place the check after the upload, where the record exists and has an id. I delete prn first so stale output from the earlier print cannot satisfy the assertion. I then reselect the item, press 重新打印, type 2 as the begin value and submit. The assertion waits for "id={id-1};code=9601;num=10;seq=2;", which is probably the id of the printed row. It also requires that "seq=1;" is absent from the whole output. Afterwards the existing search and the shared-printer steps run unchanged.